The settings window's code-behind is hard to read because many locals and parameters have throwaway names like m, s, d, p, version and index. They say nothing about what they hold: the executable's folder, the config file path, the executable path, a plugin type name. Someone touching the load/save or autostart logic has to trace each one back to its assignment. I want these names to describe their contents, and any pointless temporaries removed, with no change in behaviour. Config loading and saving, the run-on-boot registration and plugin selection must all work exactly as before.

Today the window's constructor-side setup takes the directory of the current process's main module as m, joins "config.xml" onto it as s, and passes that to Config.LoadFromFile. buttonOK_Click does nearly the same thing with different letters. It reads FileVersionInfo into version and the main module's file name into m, calls RunOnBoot.Set with version.ProductName and m, then rebuilds the folder as d and the path as s for Config.SaveToFile. So m means "folder" in one method and "exe file" in the other. That is the kind of thing that makes a reader misjudge what is being written to the registry. ChangeComboBoxSelectedItem takes a string p that is really a type name. comboBoxPlugins_SelectionChanged stores the selected item's TypeName in a variable called index, although it is not an index.

The fix is purely naming. I'll use exeFolder for the directory, configFile for the joined path, exeFile for the main module's path, and versionInfo for the FileVersionInfo. In the load path and in buttonOK_Click the same concept then gets the same name. The parameter p becomes typeName, matching what it is compared against, item.TypeName.ToString(). In the selection handler, index becomes type, since it is what gets handed to pluginManager.GetPluginBase. In SaveConfig the temporary typeName exists only to be assigned to config.PluginFileName on the next line, so I'll assign selItem.TypeName.ToString() directly.

I considered pulling the repeated "directory of main module plus config.xml" into a shared helper, because it appears twice. The request is only about naming, though, and a helper would change the structure of two methods. Keeping the edit to renames leaves the risk near zero. The xml doc comment for ChangeComboBoxSelectedItem names its parameter, so that entry needs to become typeName too, or the doc will point at a parameter that no longer exists.

Edge cases are just about not changing meaning. The SaveToFile path still has to be the directory plus "config.xml", not the exe path itself. RunOnBoot.Set must still get the full executable path in both the true and false branches. The null check on selItem in SaveConfig must stay around the inlined assignment. Since p is a private method's parameter, callers pass it positionally and are unaffected. I should still check that nothing calls it with a named argument. In the selection handler, naming a local type is legal C#, since type is not reserved. The variable's static type stays whatever TypeName returns, so GetPluginBase gets the same value.

There is nothing new to test. The existing behaviour should hold. Opening the window should load settings from config.xml beside the executable. Pressing OK should write them back to the same file and toggle the run-on-boot entry under the product name. Switching plugins should still update the author link. A build plus a quick manual run through those three paths is enough to confirm the rename is behaviour-neutral.